The upgrade-cinematic test only checks the camera pan, the timing and the replay. It never checks that the companion is held still while the cinematic plays and then released. If the cinematic stopped taking over the companion, or never gave it back, the companion could wander into the shot or stay frozen afterwards, and nothing would catch it. The test should cover both the hold and the release.

Today UpgradeCinematicPansToTheBuildingForItsSetTimeAndReplays starts the fixture without a companion. It fires StartCinematic on the instantiated UpgradeCinematic stage and checks that the camera marker reaches the building. It also checks that a late SetDuration(10f) does not stretch the run past about three seconds, that the marker is gone a frame later, and that CinematicInteractable can replay it. Nothing in the test touches the companion, so it would not notice if the companion were left under its own AI during the cinematic or left locked afterwards.

I'll extend this test instead of writing a new one, because it already drives the full start, run and teardown of the upgrade cinematic, and the hold and release belong to that same lifecycle. I set WithCompanion to true before Start so the hero spawns with one. Then I look up the Brain with GetComponentInChildren on Hero.Companion, since the Brain probably sits on a child. I assert IsInExternalControl is true right after the start, while upgrade.IsRunning holds. I assert it is false on the same frame the camera marker is confirmed gone, so the release is tied to the end of the cinematic and not to some later step. The doc comment should also say that the cinematic holds the companion and then lets it go. Whether the cinematic code already does this still needs a look; if it doesn't, the new asserts will show it.